The gripper command handlers keep casting the gripper to IOLMaster.Device before each call: diagnostics, identification, test event, EMC test, error counter, firmware update, device reset and factory reset. The casts hide which operations belong to the gripper's own type. They also add a failure mode that has nothing to do with the device, an invalid-cast error, which the firmware checksum comment even mentions. I want these calls made directly on the gripper, with the same null-tolerant behaviour and the same error handling. No user-visible behaviour should change, apart from that cast failure going away.

Today almost every handler in this form reaches the device through an explicit cast, ((IOLMaster.Device)gripper)?. These include GetSysDiagnostics, SetIdentification, TestEvent, TestEMC, GetErrorCounter, RestartErrorCounter, UpdateStart, UpdateProgram, UpdateEnd, DeviceReset, FactoryReset and GetConfig. The calls right beside them, GetGripDiagnostics and GetExtendedConfig, already go straight through gripper?. That tells me the field's declared type already offers at least part of this surface. The one unguarded use is the firmware checksum, ((IOLMaster.Device)gripper).ChecksumCreate(...). Its comment says it throws when gripper is null or is not a Device, and that the error then surfaces through e.Error.

My aim is for every one of these operations to be callable on gripper directly, the way the neighbouring calls already are. I expect the declared type to expose them, so the cast adds nothing except a chance of InvalidCastException. Dropping it makes the handlers read consistently. It also removes a failure that none of the catch blocks was written for: they catch IOException, InvalidOperationException, TimeoutException, OverflowException, and a plain Exception around UpdateProgram. I am not going to introduce a wrapper or a helper property holding the cast, because that would keep the indirection under another name. The same cleanup is happening in the form's other files: the GetConfig read-back after StoreConfiguration, and GetIdentification. There are also magic numbers giving way to the named constants on IOLModeChangedEventArgs and IOLEventReceivedEventArgs. The CRG casts around SetPermagrip stay, since that operation is specific to that gripper kind. Before building, I still need to confirm that every method I call directly really resolves on the declared type.

The null-conditional operator stays on every call, so a handler run with no gripper connected still does nothing and raises no exception. The checksum line stays unguarded on purpose. A null gripper still throws there, and the error still reaches e.Error, so I'll trim the comment to mention only the null case. Where two calls share one try block, the order and short-circuit stay as they are. RestartErrorCounter is followed by GetErrorCounter. FactoryReset is followed by GetConfig, and the reread is still skipped if the reset throws.

In the upload loop I'm also removing a redundant cast in the progress formula. Writing (float)i / fileData.Length promotes the int length to float anyway, so the value is identical. The existing example still holds: i = 1024 of 2048 gives 50. The progress also stays below 90 until UpdateEnd, because it is computed before ptr and i advance.

One edge case needs care. If gripper can ever hold an object whose runtime type is not IOLMaster.Device, the old code threw on every one of these calls. The new code would dispatch through the declared type's implementation instead. That is the behaviour I want, but I'll check how gripper gets assigned, so that no derived type has quietly been relying on the cast failing.

For testing, I want to pin down a few things. With gripper null, each button handler completes silently, with no dialog and no disconnect. The firmware checksum path with a null gripper reports failure through e.Error. With a stub gripper, each handler invokes the expected operation exactly once, in the existing order for the paired calls. The upload progress values for a known file length match the values from before the change, for example 50 at the halfway offset of a 2048-byte file.